Several field and local names in the scripts are misspelled or misleading. In ObjectsFader, `fadedColor` holds the renderer's colour from before fading, not the faded one. I want these names fixed so the code reads correctly, with no change in behaviour.

In ObjectsFader, the field `fadedColor` is set from `blocking.material.color` before the alpha is lowered to `FadedAlpha`. The restore path writes it back to `faded.material.color`. So the value is the colour the renderer had before fading, and the name says the opposite. Anyone reading the restore code could reasonably think it reapplies the faded colour. Renaming the field to `originalColor` makes both the save and the restore read correctly. This is a pure rename, so the fade logic, the null checks on `faded.material`, and the clearing of `faded` all stay as they are.

The same cleanup covers the collection UI. There, `deafultPaginationColor` and `isMovingUnlockigSkin` are typos, and `firstAvaibleSkin` actually holds the view whose ID matches `initSkin`. Because the variable is local to its method, nothing outside the method should reference it, though serialized data is still worth a quick check. No new tests are needed. A compile and a quick check that faded objects recover their colour will do.